In the terrain editor, an out-of-range checkpoint cost (typing 9, for example) is logged as an error but still kept as the checkpoint's value. Separately, loading a save name that does not exist wipes every tile from the level being edited. An invalid cost should not be kept. A load that finds no level should leave the current terrain as it is.

In the checkpoint-value parsing, the else branch logs "Hibás érték: " plus the result and does nothing more. So the out-of-range number stays in result and is probably what gets stored in checkpointValues. I'll reset result to -1 there, which seems to be the "unset" value. Then a bad entry becomes -1 instead of a bogus cost. The exception path after it I leave as is.

In Load, DestroyAllTiles runs before LoadLevelData, so a missing or unreadable save still clears the editor. I'll move the destroy into the loadedLevel != null branch. That keeps the rebuild logic the same and touches only the failure case.

A test should do the following. Place a checkpoint at (1, 0) and type 9 as its value, then check that the stored value is -1. Then click Load with the unsaved name "Unsaved" and check that the level still contains "(1, 0)Checkpoint".